The enrolment test only covers one simple user. Nothing checks that a second user can be enrolled right after the first, gets its own scanner slot, and is written to the database after the first user's record instead of replacing it. Extend coverage to that flow.

Today U2 drives the form through a single enrolment. It picks RadioButton1, enters the ID ALICE and simple code 1234, saves, feeds the scans, waits for ALICE to show in ListBox1, and compares the database file to SimpleRecord("ALICE", "1234", 1). A bug where the second save reuses slot 1, overwrites the file, or leaves the form in a state that blocks a new user would pass this test. So I'll rename it to say users, plural, and add a second round for BOB with code 5678 and four Scan(2) calls in the same form session.

I'm putting this in the same test rather than a new one because the risk is in state carried over from the first enrolment. The test must pin down that both users show in ListBox1 and that the file holds ALICE's slot-1 record followed by BOB's slot-2 record, in that order, by joining the two SimpleRecord results. I wait for BOB in the list before reading the file, as the ALICE half already does. If the form mishandles a second enrolment, the production code probably needs a fix too.